The restore list item still uses the old backup file model, with opaque accessor names like a(), A() and ba() and the old BackupFile and BackupVersion types. The rest of the console is moving to the reworked model, so this control no longer matches and will not build against it. It needs to take the new file and version types and show the same name, path and numbered version rows as before.

Today RestoreFileItem holds a BackupFile. When FileItem is set, it casts that file to BackupItem for the row text and the path sub-item, using a() and A(). It calls ba() for the version collection and walks it as BackupVersion, numbering the rows down from the count, so the first entry is labelled with the total and the last with 1. Elsewhere the model is now BackupVersionList with StoredVersion entries, exposed through GetName(), GetPath() and GetVersions(). VersionListItem2 already expects a StoredVersion and calls Owner.FileItem's GetPath(), so the field and property types here have to change in step. Otherwise the owner link and the Version assignment will not compile.

I keep the structure as it is and only switch to the new types and accessors. The casts to BackupItem stay, which should still hold if BackupVersionList derives from BackupItem; that is worth checking. GetVersions().Count is read twice, once for capacity and once for the starting number, so the numbering stays as it was. A test should set FileItem to a list with three versions and check that the labels come out 3, 2, 1, and that the row text and path sub-items come from GetName() and GetPath().